BusinessLogicException and the code that throws it use the bare number 500 as the HTTP status code. That number says nothing about what it means and can be mistyped without anyone noticing. Status codes across the business logic should read as the named ASP.NET Core constants, with behaviour unchanged.

Right now BusinessLogicException takes an int statusCode that defaults to 500 in both constructors, the string one and the Exception one. DuplicateVarException passes 500 to its base. Several throw sites pass 500 explicitly: the null Diagnostics check, the pending wait for threads, ConsumeQueuedRequests finishing twice, and a missing Simulation Case. The number works, but a reader has to know it means Internal Server Error. Microsoft.AspNetCore.Http already provides StatusCodes.Status500InternalServerError, which is a const int. That lets it serve as a default parameter value, so I keep the int type instead of moving to an enum or to a new set of local constants.

I add the using to each file that changes. The business logic project probably needs access to the ASP.NET Core shared framework or package, and I still need to check that it has it. The values are the same, so the only test worth having checks that the default StatusCode is still 500.